The array drawing code refers to the top-frame eyebolt option as plain `EYEBOLT`. That name does not clearly say which frame it means, especially next to `EYEBOLT_ARRAYFRAME`, and it probably no longer matches the name the frame options use for the main-frame eyebolt. When the main-frame eyebolt option (or BOTH) is selected, the drawing should show the top frame with that array's frame depth and height, for both arrays. The explaining comments should name the option consistently so the top/bottom frame rules are clear to whoever reads them next.

The frame setup starts with `bFYes` true and `bRYes` false. For whichever array is drawn (`Arr1Frame` when `bArr1Draw` is true, otherwise `Arr2Frame`), it checks for `FrameOptions.EYEBOLT` or `BOTH` and then copies that array's frame depth into `FrD`, plus the height into `FrH`. Any other option clears `bFYes`, and `EYEBOLT_ARRAYFRAME` sets up the bottom frame. Later, the ground-stack frame uses `FrD` and `FrH` directly, and a comment there notes they stay zero unless the option is the top-frame eyebolt or BOTH. So the whole top-frame branch depends on that one enum member.

`EYEBOLT` says nothing about which frame it belongs to, while its sibling is `EYEBOLT_ARRAYFRAME`. I want both array branches to compare against `EYEBOLT_MAINFRAME`, and the three comments that describe the rule (the `bFYes`/`bRYes` explanation, the else-branch note, and the ground-stack note) to use the same name. I still need to look at where `FrameOptions` is defined and confirm that `EYEBOLT_MAINFRAME` is the member meaning the main/top-frame eyebolt. Keeping an `EYEBOLT` alias in the enum would avoid touching this file, but it would leave two names for one meaning, right beside `EYEBOLT_ARRAYFRAME`. I would rather not have that.

The logic itself stays the same. `BOTH` still sets the top frame in these branches, `EYEBOLT_ARRAYFRAME` still skips the top frame and handles the bottom one, and every other option still leaves `FrD` and `FrH` at zero. Both array branches must be updated together, or array 2 would lose its top frame while array 1 kept it. A test should cover each frame option for array 1 and for array 2. It should check that `bFYes` is set only for the main-frame eyebolt and BOTH, that `FrD`/`FrH` take the array's depth and height in exactly those cases, and that they stay zero otherwise.